In tennis free play, swinging the racket while it is flipped sends the ball back the wrong way instead of across to the other side. A return should always head toward the far side, whichever way the racket faces, so free play stays playable.

In free play on a touch platform, the ball starts moving along positive x after the player touches it. When the ball is then struck with a flipped racket, it probably leaves along the racket's face normal. The flip reverses that normal, so the ball comes back toward the hitter's own side. I think the outgoing direction should be tied to which side the hitter is on, not to the way the racket currently faces. Simply negating the normal when the racket is flipped would probably fix this case, but it could break the unflipped or non-free-play paths. Whichever fix I pick, I still need to check how normal play computes the return.

The test sets up a level with the racket at x = -3, switches to Android and enables freePlay. It checks that the touch launches the ball along (1,0,0). It then swings the flipped racket with a small z component and asserts that the ball's direction.x stays above 0.99, with no host errors.